The side wall that is written to WV_SinSteg.stl is broken. For each step along the outline, one of its two triangles has two identical corners, so it has zero area. The other triangle covers only half of the rectangle between the two outline points. The exported mesh therefore has gaps along the whole wall and is not closed. I need each step's pair of triangles to cover the full top-to-bottom rectangle, so that downstream CAM steps get a watertight solid.

In the loop over PS2 (i from 1 to PS2.Length - 2), the first facet at index i*2-1 takes both Point1 and Point2 from PS2[i] at height Z, and Point3 from PS2[i+1] at -Z. Point1 and Point2 are the same point, so the facet is degenerate. The second facet copies it and lowers Point2 to -Z, which gives the triangle A-top, A-bottom, B-bottom. The triangle A-top, B-top, B-bottom is never produced, so half of every wall segment is missing. The comment above the copy describes the pair as covering the step, but the coordinates do not do that.

I want to keep the copy-then-adjust pattern and correct the vertices. The first facet becomes A-top, B-top, B-bottom, with Point2 taken from PS2[i+1]. The second facet still copies the first and drops Point2 to -Z. It also needs its Point3 moved to A's X/Y; Point3Z is already -Z from the copy. That gives A-top, B-bottom, A-bottom. The two triangles share the diagonal A-top to B-bottom and run along it in opposite directions, so their winding agrees. This relies on DfE's element type being a value type, so that the assignment is a real copy. It probably is, but I should check, because otherwise both facets would be changed together. I also need to look at whether normals for these facets are computed somewhere else. A test should check that no facet in the range has coincident vertices, and that each pair covers all four corners of its quad with a consistent orientation.